In debug mode, reading the MCA currently returns False and does nothing, so acquisition screens and the measurement flow cannot be exercised without real hardware. Debug mode should instead produce a plausible simulated spectrum that grows over time and stops at the measure time, the same way the XRF machine's simulation behaves.

Right now MCARead bails out immediately with Boolean3.False when DebugMode is set. Callers therefore see an acquisition that never runs: LiveTime, RealTime and Data are never filled in, and anything downstream that plots or analyses the spectrum has nothing to work with offline. The cMachineXRF class already has a simulated spectrum, so I want this path to behave the same way rather than invent a different fake. I compute the elapsed seconds since MCA.DateTime and use that as LiveTime. RealTime is set two seconds higher, so dead-time calculations get a non-trivial value.

For the data I allocate a fresh 1024-channel Int32 array. Each channel holds a single Gaussian centred at channel 512 with width 512, scaled by 10000 and by the elapsed time, so counts accumulate. I return True while d is below MCA.MeasureTime and False once it is reached, which signals that the measurement has finished. The Flag argument goes unused in this path. A test should check the array length, that the peak sits at channel 512, that counts grow with time, and when the return value flips. I still need to confirm that SingleGauss is reachable from this module.